This view control no longer builds against the merged LORRAVIA codebase. It still imports the old RFC and CAD2D namespaces. It also uses names that have since changed: the RFC-prefixed viewport mouse events, the RFC display settings and flyout control, the old theme enum values, and the transform's window-extent and window-origin properties. The file should compile cleanly inside the single LORRAVIA namespace and behave as before: mouse handling, theme switching, snap toggling, drag selection, error flyouts and navigation. Until it does, the drawing view cannot be built or run.

Today the control wires `_viewport.RFCMouseLeftButtonDown`, `RFCMouseLeftButtonUp`, `RFCMouseRightButtonDown`, the optional `RFCMouseMove` and `RFCMouseLeftButtonDoubleClick`. It reads the theme from `RFCDisplaySettings.SelectedTheme` and switches between `DARK_MODE` and `LIGHT_MODE`. It builds drag selection through `CAD2DControls.DragSelectionEventHandler`, shows errors with `RFCFlyoutControl`, and reads `Transform.wind_extent` and `wind_origin` as properties. All of this relies on usings for `RFCCore`, `CAD2DModel`, `RFCCommands` and their sub-namespaces. Those are the names that have moved into `LORRAVIA`, so the file fails to compile rather than misbehaving.

The fix is mostly renaming. The viewport events become `LORRAVIAMouse…`. Display settings now come from `LORRAVIADisplaySettings`, whose static `SelectedTheme` is compared against `ThemeControl.PRESET_DARK_ID`. The theme values become `DARK_THEME` and `DEFAULT_THEME`, and the Eyeshot view also checks against `DARK_THEME`. The transform's window values become `get_wind_extent()` and `get_wind_origin()` calls, matching the grid and dashed-line drawing code, which reads the view extent and window origin the same way. `DragSelectionEventHandler` loses its `CAD2DControls` qualifier because it should now resolve inside `LORRAVIA`. I still need to confirm that no same-named type elsewhere makes that ambiguous. Once nothing references the old namespaces, the stale usings go.

One non-rename fix lives in the snap setter. It declares a ref local named `field` inside a property accessor that uses `value`. Newer C# treats `field` as a contextual keyword inside accessors, so I escape it as `@field` everywhere it appears. That keeps the identifier as a plain local. The alternative is renaming the local outright, which would also work. Escaping is the smallest edit, though, and leaves the logic visibly identical. Grid snapping is still switched on only when `value && GridOn`, and the controller is still detached only when the field ends up zero.

For the error flyout, the renamed `LORRAVIAFlyoutControl.ShowInnerFlyoutMessage` is called with explicit `HorizontalAlignment.Center` and `VerticalAlignment.Top`. The message still gets its "Error: " prefix and still targets the drawing layers. I still need to check whether the old control's default placement was also centred at the top, so users don't see the flyout jump. I also still need to confirm that a null `drawingLayers` is handled the same way by the renamed control.

On edge cases: any selected theme other than the dark preset maps to the default theme, including `Guid.Empty` before defaults are set up. I keep that fallthrough. The mouse-move subscription must stay conditional on `handleMouseMove`, or views that opt out would start receiving moves. The navigation code reads window size and origin once from the transform. Switching to getter methods should give the same values, but that needs a quick look at `DBTransform`. Other callers of the old RFC names across the project, such as commands and status bar pieces, need the same treatment and are being updated alongside.

A test should pin down a few things. The control should construct and fire its left-down, left-up, right-down, double-click and (when requested) move handlers through the renamed viewport events. Setting the selected theme to the dark preset and raising the local theme change should apply `DARK_THEME`, and any other id should apply `DEFAULT_THEME`. Turning snap on with the grid visible should set the GRID bit. Turning snap off with no bits left should detach the snap controller, while leaving ORTHO set should keep it attached. An error report without a message box should produce a flyout carrying the "Error: " prefix.